When an existing attendance record (atendimento) is updated, its attachments keep their old content. If an attachment with the same Id is sent again with a new file name or file bytes, the save reports no errors, but reading the attendance back still returns the original file. Updating an existing attachment should store the new name and content, so that revised exams and documents are not silently lost.

In the update path of AtendimentoCommandHandler, each attachment command is matched against atendimento.Anexos by Id. When a match is found, the existing AtendimentoAnexo entity is passed unchanged to _atendimentoRepository.AtualizarAnexo. The Buffer and NomeArquivo from the command are never applied. Those properties have private setters on the entity, so the handler has no way to assign them. The result is that the repository saves the old values back. New Ids take the other branch and go through InserirAnexo with the command data, which is why only the update case fails.

I plan to add an internal method on the entity, Atualizar(buffer, nomeArquivo), that sets both fields. The handler will call it just before AtualizarAnexo. This keeps the setters private and gives the domain one explicit place where mutation happens. I prefer this to rebuilding a new AtendimentoAnexo with the same Id and handing that to the repository, which could clash with the tracked instance. The method is internal, so the handler probably sits in the same assembly; I still need to confirm that, or the call will not compile. The insert branch stays as it is.

The test should insert an attendance with one attachment, then update it with the same attachment Id but a different name and a different byte array. It should then read the attendance back with RecuperarPorId and assert three things: exactly one attachment exists, the name is the new one, and the bytes are the new ones. That covers both fields and also rules out a duplicate being inserted.